This vehicle code still names solution types and the attitude type with spellings that no longer match the single shared SolutionType and the attitude enum used across the project. It should use those shared names so that it builds and treats the same fixes as before.

Today the heading-extension check sets hxt only when headingXTend is on and gps.PVTMode is Rtk, Differential, RtkFixed or RtkFloat. A valid PositionFix then turns it on regardless. The inertial-sensor property returns true for any AttitudeDeterminationType other than ImplicitNone. The shared SolutionType in Mivatix.Common has no Differential, RtkFixed or RtkFloat. Its equivalents are DGPS, RTK_Fixed and RTK_Float, and Rtk keeps its name. The other modules are moving to the same names. The attitude enum probably uses None for what this code calls ImplicitNone, but I still need to confirm that.

I am only renaming. I am not adding more modes such as StarFireRtk or RTKFloatIonoCorr, because that would change which solutions allow extended heading. I also leave the PositionFix override as it is. The ImplicitNone wording in the comment may need updating too. Tests should check that each of the four modes sets hxt when headingXTend is on, that Autonomous does not, and that only None reports no inertial sensor.